Some tests change the static MapGenerator.mapChunkSize, and resetting the pack settings at the start of a test does not put that size back. This leaks state into later tests and makes them depend on run order. Every test should start from, and leave behind, the state the plugin starts with.

Today each test resets by calling MuckPackRuntime.ApplySettings(MuckPackSettings.CreateDefault(true), "config") directly. That restores the pack settings but not MapGenerator.mapChunkSize. The big-map test shows the problem: it changes the island size and asserts 241 at the end, but a static like that probably survives across tests. In this file the inventory test starts with that bare call. If it runs after a host-panel or big-map test, it inherits whatever map size was last left. The grave-timer test also uses the call in the middle, to check that defaults give 30 seconds again.

Rather than copy a second line into every test, I am adding one helper on LobbyKit, RestoreDefaults. It applies the default settings and sets mapChunkSize to EvenBetterBiggerMapsPolicy.VanillaIslandSize, so a future static needs only one edit. In this file both calls switch to the helper. The lobby tests also call it at their end, so they clean up after themselves. The grave-timer test should still show 25 under the changed settings and 30 after the reset.